The walkthrough script keeps private copies of small helpers: clicking an arrow and letting its slide run, reading the name of the clip the sound source last played, and finding a child figure inside an exercise. The xunit tests keep their own copies of the same things, spread across a test class and the Play class. These copies can drift apart. There should be one shared definition that both the script and the tests use, so a fix to one reaches every caller.

Today the script defines its own Arrow, which clicks the named object and runs the host for 0.1 seconds, and its own Heard, which reads the clip name from the "sounds" AudioSource. It also reaches children through GameObject.Find(...).transform.FindChild(...).gameObject inline. FindAndPickTests has its own Arrow with the same body, and Play holds Heard and In. That is three homes for near-identical code. One small difference: the script's Heard reads clip.name directly, while Play.Heard uses clip?.name and gives null before any clip is set. DrawTests depends on that null.

I'll move all three onto Build, which already carries Click, Drag, Trace and Cell and is used by both the script and the tests. Play stays for scene setup and Get/Sprite. Heard keeps the null-conditional form, so the script gains that tolerance too. That matters little here, because it only asks for Heard after an exercise has begun. In keeps throwing if the child is missing, which is what a test wants. The script's local Step and Tap stay where they are, since nothing else uses them.

Every Play.Heard call in the tests becomes Build.Heard. FindAndPickTests drops its own Arrow and switches its using static from Play to Build, so its bare In and Arrow now resolve there. Its remaining calls qualify Play.Scene and Play.Get explicitly, so they still compile. ResetTests2 adds using static Build next to Play. Nothing new needs testing, because the existing tests, all running through the shared helpers, pin down the behaviour.